Several scripts hold looked-up scene objects in throwaway locals with meaningless names such as temp, temp2, obj2, mesh, vector2 and hit3. A few even reuse gameObject, which hides the component's own property. Rename these locals to say what they hold, so the lookups read clearly, with no change in behaviour.

In HelpMenu's start-up code, the object found by tag "gameControl" goes into a local named temp. Its ControlBasics component is then cast into the gameControl field. The name says nothing about what the object is. The same pattern repeats across scripts: temp2 for the water or player object, obj2 and mesh in DestroObstacle, and numbered vectors and RaycastHit values in EnemyAI1. In EndGameCamera and CreditsHud the local is called gameObject, which shadows the MonoBehaviour property and invites mistakes. I name each local after its role, using gameControlObject here to match the other scripts.

This is purely a rename. The FindWithTag call, the GetComponent cast and the touchingScreen reset stay exactly as they are. I keep the existing Polish comments untouched. I could instead collapse the two lines into one expression, but keeping the named local makes later null checks easier to add. A test only needs to confirm the scripts still compile and gameControl is still assigned.